The intersection helpers in the GalmeRel static `Intersect` class are hard to read and review. Locals are named `num1`…`num4`, `result` and `result2`, so the ray–sphere, box–sphere, sphere–sphere and ray–plane tests hide what each value means, even though the comments explain the maths. Several XML doc `cref`s also point at the wrong type or namespace for the ray and box types, so the generated docs link badly. I want the code to read like the geometry it implements and the docs to reference the real types. Behaviour must stay exactly the same.

The `Intersect` class is already correct as far as I can tell, and the comments explain each step. The variables do not. In the box–sphere test, the clamped point is called `result` and the squared distance is `num4`. In the ray–sphere test, the projection onto the ray is `result` and the squared perpendicular offset is `result2`, while the comment beside them talks about "projection" and "offset". The sphere–sphere test names the squared centre distance `num1`. The ray–plane test uses `num1`, `num2` and `num3` for the direction·normal, origin·normal and ray parameter. A reader has to map each comment onto an anonymous name, and that is where mistakes creep in during review.

My plan is a rename only, with each name taken from the term the comment already uses. In box–sphere I use `nearestPoint`, `dX`/`dY`/`dZ` and `distanceSquared`. In ray–sphere I use `projection` and `offsetSquared`, which sit next to the existing `distanceSquared` and `radiusSquared`. In sphere–sphere I use `centersDistanceSquared`. In ray–plane I use `directionDotNormal`, `originDotNormal` and `t`, because the comment writes the equation as solving for t. I am not restructuring anything: no switch to vector helpers such as `Float3.DistanceSquared` in the box test, and no factoring out of the repeated dot products. Doing either would mix a behavioural risk into what should be a mechanical change, and rounding could differ slightly. The same goes for the `(r1 + r2)^2` expansion in sphere–sphere, which stays written out as it is.

The doc fixes belong in the same pass. The box–sphere summary references `GalmeRel.BoundingBox`, but the parameter is `BoundingBoxN<Float3>`, so it should point at `BoundingBoxN`1`. The ray–box summary has the namespaces swapped: the ray should be `GalmeRel.Shapes2.Ray{TVector}` and the box `GalmeRel.BoundingBoxN`1`. The ray–sphere, ray–triangle and ray–plane summaries all need the `Shapes2` namespace on `Ray{Float3}`. I still need to check that `Ray` is really declared under `GalmeRel.Shapes2` and that `BoundingBoxN` is in `GalmeRel`, so the crefs resolve. The doc build's unresolved-reference warnings are the quickest way to confirm that.

Every behavioural edge has to survive unchanged, and these are easy to disturb by accident during a rename. Box–sphere uses `<=`, so a sphere that just touches the box is a hit. Sphere–sphere returns false when the expanded sum is `<=` the squared distance, so touching spheres are a miss. Ray–sphere returns false with distance 0 when the projection is negative or the offset exceeds the squared radius. Ray–plane treats an absolute dot below 1e-06 as parallel and a miss. It clamps `t` to 0 when it lies between -1e-06 and 0, and rejects anything more negative. Naming the ray parameter `t` is only safe if no other `t` is in scope in that method, so I will confirm there is none.

The same kind of cleanup is going through related files: the frustum plane extraction, the box/sphere containment code, and the Bézier intersection search, where a queue is misnamed `stack`. I will keep those consistent in spirit, but nothing in this file depends on them.

Tests should pin the current behaviour so the rename is provably neutral. The worked examples in the comments make good cases. A centre 5 away with a projection of 3 and radius 4 is just touched. A projection of 5 with radius 3 and offset 0 gives a distance of 2. Beyond those, a box touched by a sphere should count as intersecting and two touching spheres should not. A ray starting on a plane should hit at distance 0, a ray parallel to a plane should miss, and a sphere behind the ray origin should miss.